When the device is tilted so that its y reading leaves the small band around zero, the 90° counter-clockwise check does nothing. `im90ccw` can stay true from an earlier frame, and the normal trigger never fires. Any pose other than a true 90° CCW should report "not rotated" and raise the normal event.

Right now the `Degree90CCW` branch nests two checks. Only when `a.y` is between -0.2 and 0.2 does it look at `a.x`. Then it either sets `im90ccw` true and invokes `_Trigger90CCW`, or sets it false and invokes `_TriggerNormal`. If `a.y` falls outside that band, neither path runs. The flag keeps whatever value it had last, and listeners waiting for the normal event never hear it. That is why the state can get stuck after the user tips the device forward or back instead of rotating it back.

I'll fold the y and x bounds into one condition so the single else catches every non-matching pose. The inclusive bounds stay as they are. I'm not adding a separate else on the outer check, because that would duplicate the reset logic. One side effect is that `_TriggerNormal` now fires on every evaluation outside the pose, probably every frame, as it already did inside the y band. The other `CheckingType` branches probably share the same nested shape and still need a look.

A test should set `im90ccw` true, then feed `a.y = 0.5`. It should expect the flag to go false and the normal event to fire. A reading of `a.x = -1, a.y = 0` should still trigger the CCW event.